On Android, session key updates can crash or misbehave some time after the session key updator is registered, because the callback handed to native code can stop being valid. Native code needs a callback that stays usable for as long as the app runs.

When the updator is set, the code calls `_setSessionKeyUpdator(sessionKeyUpdatorProxy)`. Judging by the `_SessionKeyUpdator` delegate type, `sessionKeyUpdatorProxy` is probably a static method. If so, passing it builds a temporary delegate that nothing on the managed side keeps alive. The marshaller gives native code a function pointer to that delegate. Once the call returns, the garbage collector may reclaim it, and the next key request from native code jumps through a dangling pointer. This fails only sometimes, after a collection, which fits a fault that is hard to reproduce.

The fix is to keep the delegate in a static `_SessionKeyUpdator` field, set from `sessionKeyUpdatorProxy`, and pass that field to `_setSessionKeyUpdator`. The static field roots the delegate for the lifetime of the class. A `GC.KeepAlive` after the call would not be enough, because native code calls back much later. I should check whether other native registrations in this class pass method groups the same way. A test should register the updator, force garbage collections, then trigger a native session key request and check that the proxy runs without faulting.